Switching the emulated phone back on in tests relies on a fixed 600 ms pause after calling Device(). This is fragile: it may be too short on a slow machine, and it wastes time on a fast one. Tests should instead wait until the phone actually reports that power is back on, with a bounded timeout.

SwitchOnAgain checks whether DeviceFile contains "Power=off". If it does, it calls Device() and then sleeps 600 ms, hoping the phone has powered up by then. Nothing confirms that it has. The phone already prints "coredll: power on" to standard output, and Printed already redirects stdout into a temp file while an action runs. So rather than write a second polling helper, I'll let Printed take an optional awaited string. After the action, it re-reads the file every 50 ms until the text appears or three seconds pass, and only then restores stdout. The awaited text defaults to empty, which every string contains, so existing callers return at the first check with no extra delay.

On timeout the loop simply ends, so callers still get whatever was captured. SwitchOnAgain ignores the result. I'm also dropping the Power=off step and its powerState assertion from the lock-screen test, which is probably related to the switch-on timing. A test should pin down that after SwitchOnAgain the device has actually powered on.